The main window's view model misbehaves when things go wrong. A failed diagnostics export leaves the busy cursor up. A failed image re-read leaves the user's sort setting forced on. A failed distributed run leaves its progress bar open. A view switch refused during processing hides the current view and corrupts the back stack. Quick toggles of resource-monitor visibility can leave an extra monitor running. Output drives that come back are never watched again. The card copy view is handed the wrong shortcut-removal callback. Each of these should clean up or stay consistent.

Several cleanups in this view model only run on the happy path. In Diagnostics, the BusyCursor is created inside the try. If collecting logs or exporting throws before its Dispose is reached, the catch only logs a warning and the cursor stays busy. The GPS re-read forces SortImagesWhenAdded to true and restores oldSort only after TryAddImages and FlushQueuedImagesAsync succeed. Distributed processing closes its progress bar only when ProcessAsync returns normally. For the last two, try/finally is the obvious fit. For Diagnostics, I declare the cursor before the try and dispose it in the catch, which keeps the existing dispose in the success path. If the exception comes after that dispose, the cursor gets disposed twice, so I still need to check that BusyCursor.Dispose tolerates a second call.

The Contents setter hides the outgoing view before it checks ProcessingProjectInProgress. A refused switch therefore leaves the current view with IsVisible false. I move the refusal check ahead of the hide. The callers make things worse. GoToViewModel pushes the current Contents onto _viewModelStack before assigning, so a refused switch leaves a stale entry. The go-back path pops before assigning, so a refused switch loses the entry. I could expose the refusal condition and test it in each caller. It is simpler to let the setter decide and then compare Contents with the target. GoToViewModel remembers the previous view and pushes it only if the switch took and it has PutOnViewStack. Go-back peeks, assigns, and pops only if Contents now equals the top. One edge case: if the current view already equals the stack top, a refusal looks like success. That should not happen in normal navigation.

The resource monitor is built on a background thread and published through _uiDispatcher.BeginInvoke. The toggle handler checks visibility and ResourceMonitor == null, but ResourceMonitor stays null until the dispatched action runs. A second toggle in that window starts another creation. Guarding with a flag in the toggle handler would still leave a turn-off racing a pending creation. So the decision belongs where the monitor lands, on the UI thread. If visibility is off or a monitor is already published, the new one gets StopMonitoring and is dropped. The comment at the toggle site should say this.

Drives in _outputDriveList that are no longer selected are removed from the monitor's warning list but kept in the list. So a drive that comes back is never added again. I remove them from _outputDriveList after the warning-list loop, not inside it, so the list is not changed while being enumerated. There is a second gap. A monitor created after drives are already tracked only gets "C". So once the new monitor is published, every drive in _outputDriveList is added to its warning list. ResourceMonitor can be null while a drive selection runs, and the tracked list is what bridges that gap.

The card CopyViewModel receives AddLocalShortcut paired with RemoveGlobalShortcut. Shortcuts it registers locally are then removed from the wrong place, so it should get RemoveLocalShortcut.

Tests should cover these cases:
- a Contents switch refused while processing keeps the current view visible and the stack unchanged, for both going forward and going back;
- a monitor landing after visibility is off, or after another monitor is published, is stopped and does not replace ResourceMonitor;
- a drive deselected and later reselected is back on the warning list;
- a new monitor picks up the tracked output drives;
- the sort setting and the progress bar are restored or closed when TryAddImages or ProcessAsync throws;
- the busy cursor is released when Diagnostics fails.